The label text in this progress/status component (the CANCEL hint and mTxt) is drawn starting at the horizontal midpoint, so it sits off to the right instead of being centred. It should be visually centred within the component's width in all states.

Each text draw computes its x coordinate as mX + mWidth / 2, the horizontal centre of the component. However, every drawString call anchors with Graphics.TOP | Graphics.LEFT, so the string's left edge lands on that midpoint and the text extends rightward. It looks shifted, and long strings can run past the right edge. This affects the CANCEL label under the bar, mTxt in the progress branch, and mTxt in the plain DARK-coloured branch.

The fix is to keep the midpoint x and switch the anchor to Graphics.TOP | Graphics.HCENTER in all three calls. The alternative, keeping LEFT and subtracting half of the font's stringWidth, costs a font lookup and repeats work the anchor already does. The vertical positions, colours and the TOP anchor stay as they are. A check should confirm that each string's horizontal centre matches mX + mWidth / 2 for both short and long text, and in both the bar and no-bar paths.